The C++ fault-injection module has no tests for two edge cases. In the first, an ETC cast whose type is outside the module's type table, such as FLOAT32, should be reported as not faultable and left untouched, so that another element gets drawn instead. In the second, after an IF's branches have been exchanged, a later control-flow fault aimed at one of that IF's branches should be refused. Without tests, a regression here could silently corrupt generated code.

I want regression coverage on CppFaultInjectionModule. TryApplyingOperatorFaults and TryApplyingControlFlowFaults return a bool, which I read as whether a fault was applied. A false result tells the caller to pick a different element. For an ETC cast, the replacement type presumably comes from a table of integer types. UINT16 should be in that table and FLOAT32 probably is not. So I check three things: FLOAT32 returns false, the element still prints as `<ETC type="FLOAT32" />`, and UINT16 returns true with a type attribute that is no longer UINT16. I compare the serialized string rather than only the attribute, because that also catches a half-applied change. The exact rules inside the module still need a look, so the tests assert only these outcomes.

For control flow, I build a small IF with a condition, a BBC holding an IPRO, an EL, and a BBC holding an EPRO. I expect the first call to exchange the branches, so the BBC children read EPRO then IPRO. A second call on the first BBC of that already-changed IF must return false, and the whole IF must serialize exactly as it did after the exchange. That pins down that the module does not stack a second fault inside a construct it has already altered. Each test ends with PipelineModuleBase.DoCleanupAll so that module state does not leak between tests. No production code changes are planned, only these two facts.